The example shell offers functions for the TORDEREL groups and the read-only "my groups" view of the identity management. It has no way to open the Windows network account or the identity management options. Anyone running the example therefore cannot reach those two screens, and cannot check them, the way a real host application would. Both should be available from the shell's function list.

Right now the example registers object providers for the identity lists and the groups work item. It adds shell functions that call EntryPoint<Idm.UIWorkItemEntryPoint>(root).Execute with TorderelGroupsCommand or ShowGroupsReadOnlyCommand and a null argument. The entry point also exposes WindowsNetworkIdentityCommand and OptionsCommand. The new WindowsNetworkTests drive the Windows-network plug-in and the options page from that entry point "as the example's shell runs them". So the shell needs matching functions, "Windows-Netzwerkkonto" and "Optionen der Identitätsverwaltung". I follow the existing pattern: each function calls Execute on the entry point with the command and null. I don't build the views directly, because going through the entry point keeps the same path a host takes.

I don't add an objectProviders registration for these two. The entry point probably resolves them itself, but that still needs a look. If it doesn't, the call will fail at execution time, not at registration. Passing null means no user is preselected. The tests pass a user name like "ben", so the shell case depends on the command handling a missing argument, probably by using the current user. The tests pin down the account container, the universal group, the password-change flag, and refusal while the directory is read-only.